The cOS message-box enums use member names that differ from their Windows Forms counterparts, for example Ok instead of OK. This makes calls read inconsistently and easy to mistype. The names should match Windows Forms so MsgBox calls read the same across platforms.

cOSWin.MsgBox casts the cOS enums straight to their System.Windows.Forms counterparts. The summary comment says this only works because the numeric values match. The names, though, do not line up. The default for veButtons is written as MessageBoxButtons.Ok, where Windows Forms spells it OK. Callers such as wEdit pass cOS.MessageBoxIcon.Exclamation, which is probably being replaced by Warning in the cOS enum. I am renaming members rather than adding aliases. Keeping both spellings would leave two ways to write the same thing, and that is the inconsistency I want gone.

The key constraint is that the casts must keep working. Each renamed member has to keep its numeric value. In Windows Forms, Warning and Exclamation share a value, so an icon that maps to Warning should still show the same glyph. I need to update this default parameter and every other caller that uses Ok or Exclamation. The other platform implementations of cOS probably need a look too. A test should check that every cOS member, cast to the Windows Forms type, equals the member of the same name.